The shrine or shelter data class in the MuckReforged code prefixes every member access with "this." in its id properties and in its Name property. The rest of the codebase probably does not follow that style. The wanted outcome is consistent, less noisy member access with exactly the same behaviour, so that the class reads like its neighbours.

Right now ChestId, StartId and VictoryId return Plan.Id, Plan.Id + 1 and Plan.Id + 2, all written through "this.". Name picks a label from Biome and Type, and it also uses "this." everywhere. Snow gives "Ice Watch Refuge" when Type is 0 and "Frozen Wolf Shrine" otherwise. Swamp gives "Reed Fisher Lodge" or "Bog Altar". Every other biome falls through to "Basalt Caravan Forge" or "Obsidian Spire". The qualifier adds nothing, because no parameter or local in these getters shadows a field.

I'll drop the "this." prefix and keep every expression, offset, comparison and string as it is. I could also fold Name into a switch or a lookup table, but that would be a logic change dressed up as cleanup, so I'm leaving its structure alone. No other file needs to change.

Behaviour is unchanged, so existing tests should pass untouched. If any test covers this class, it should pin down the three id offsets relative to Plan.Id. It should also cover all six Name outcomes, including the fallthrough for a biome that is neither Snow nor Swamp.